This RIS service class no longer builds against the consolidated DicomService and Message APIs. Its import of DicomService and its check for whether a data set follows a command use names that have gone away. The class needs to compile again, and command-only messages must still be recognised as complete at their last command fragment.

Today the class imports DicomService as a namespace. The completion check compares curMessage.DataSetType with Message.DataSetTypeId.Absent. Several sibling services use their own variant of that enum, such as CommandDataSetType.NotPresent, CommandSetMatching.Absent, DataSetFlag.None or DataSetTypeNoData. Those are all being folded into one Message.DataSetId, and DicomService is now a type in Meltavex.Common.DicomCommunications. So I switch the import to a using static on that type. I also compare against (ushort)Message.DataSetId.NotPresent, since DataSetType appears to hold the raw ushort from the command. Introducing a local alias would only keep the scatter going.

The logic stays as it is. A message completes on DataSetLast, or on CommandSetLast when no data set is present. The other services get the same edit. A test should feed a command-only PDV, such as a C-Find response with no data set, and check that the event fires on CommandSetLast. It should also check that a message carrying a data set waits for DataSetLast.